Several lobby behaviours are wrong or unchecked. The wheel's win and the time bonus show on the chips label, but the player's stored coins probably never receive them, so entering the High Roller room and returning shows the old total. The lightning link jackpot tickers should count up like the main jackpot. While the server is down, a refused connect should not count as a connection, and the error popup should stay up. After the server returns, the client should connect and register once. The tests should pin all of this down.

At present, the jackpot test picks out only the ticker named "jackpot_4". It reads its number, runs half a second, and checks that the number grew. The wheel test checks that the chips label shows coins plus the win after collecting. The time bonus test checks the label and that the timing button is gone. The reconnect test stops the server, makes the client notice through two Echo calls, waits for NetErrorPop, restarts the server, and waits for the popup to close. None of these looks past the label or the popup.

Each of those gaps can hide a real fault. In BonusSpinCtrl, the server's answer goes to UserData.wheelData.UpdateDailyBonusData and nothing more. In TimeBonus, the answer updates TimeBonusData and calls ShowCollectCoins. In both places the label moves but UserData.user keeps the old coins. The room labels start from the user's coins, so a trip to High Roller and back probably drops the bonus. The fix I want is to add the win itself in each handler: AddCoins with GetWheelWins() and with coins_win. I could make the rooms read the label text or fetch coins from the server again, but then two values would disagree about the balance. Keeping UserData.user as the one source of truth seems cleaner. I have to add the win and not a new total, or the bonus would count twice.

For the reconnect, I suspect the client logs "Connected to remote server" even when a connect is refused. That would treat an outage as a success and could close the popup too early or register more than once. I still need to check the connection code itself. The test can count that log line through Application.logMessageReceivedThreaded. The connect attempts can log off the main thread, so the threaded event is the one to hook, and I must unhook it before the final asserts. During the outage I run three seconds with the server down, expect zero connects, and expect the popup still active. After Start, I expect exactly one connect and exactly one more "register" than before, using Server.Received.

The jackpot test should take every LobbyJackpot whose parent is "home__prefabs__fab_lightning_link_right(Clone)", plus jackpot_4. It asserts there are four in total, so a missing or renamed prefab fails loudly instead of passing on an empty set. A helper, Value, parses a ticker's text without commas. Each ticker must grow over half a second from a starting value above zero, so a ticker stuck at 0 cannot pass by accident. In the time bonus test, I go to high_roller_btn and wait for grand_text and chips_text to appear. The chips must still equal coins plus the reward, and again after home_btn. The wheel test also checks UserData.user.GetCoins() directly.

Other things need to change alongside. LobbyScene should always start OpenDailyBonus. It shows any pending Facebook bind reward through RewardPop first, then opens the wheel only while free spins remain. That needs its own test: the reward shows before the wheel, is paid once, and the next start goes straight to the wheel.